In the keyboard hook, the local flag that marks whether the pressed key is one of the configured dictation, hands-free or command keys is named `hold`. The name suggests something about key holding that it does not track, which misleads readers of the lock-key handling. The field declaration for the paused state also carries a redundant self-qualification. This is a readability cleanup only, with no change in behaviour.

Today the hook procedure computes `hold` as true whenever `vk` equals `DictationKey`, `HandsFreeKey` or `CommandKey`. Inside the gate scope it is used only to set `lockLight = hold && IsLockKey(vk)`. The comment that follows talks about a lock key "used as a gesture key", so the flag really means "this is a gesture key", not "this key is being held". The hands-free and command keys need not be held at all, which makes the current name actively misleading. I'm renaming it to `gestureKey` so it matches the comment and its actual meaning. The expression and its one use keep their current logic.

Separately, `pausedFrom` is declared as `KeyboardHook.State` inside `KeyboardHook` itself, so plain `State` resolves to the same nested type and reads more cleanly. Neither edit changes compiled behaviour, and both names are local to this class. Nothing elsewhere should need updating, though a quick build confirms that. Existing tests of lock-key swallowing should pass unchanged, and no new test is warranted.